The printer error check only recognises a device error when "DE" is followed by exactly two digits. Codes that contain letters, or have only one character, are ignored, so the command looks successful even though the device reported an error. A reply that ends shortly after "DE" makes the check throw instead of answering. The status poll also reports the printer as online when no reply comes back at all. Error replies should be recognised reliably, short replies should not crash, and a silent printer should show up as in error.

Today GestioneBufferRicevuto finds "DE" and takes a fixed three-character substring starting at the 'E'. If fewer than two characters follow the "E", Substring throws. It then uses int.TryParse on the two characters after 'E' to decide whether this is an error, so a code such as "EA3" or a one-digit code passes as success. Both faults come from assuming a fixed-length numeric code. In GetStatoStampante, only the branch that actually has a reply can set Errore. With no reply, the result is left as it was, which the doc comment describes as OnLine.

I'll scan forward from the 'E' instead. I take up to two following characters while char.IsLetterOrDigit holds and stop at the end of the string, so nothing can run out of range. Any code longer than the bare "E" counts as an error and goes to GetErroreStampanteFromCodice. A bare "DE", or "DE" followed by punctuation, keeps the result true. I'm avoiding a fixed length with a bounds check bolted on, because that would still reject one-character or alphanumeric codes. I still need to check that GetErroreStampanteFromCodice copes with one-character or letter codes rather than assuming two digits. IsLetterOrDigit also accepts lowercase letters, which seems acceptable. For the status poll, I add an else branch so that no reply yields Errore, and I update both doc comments.

Tests should pin down these cases:
- "…DE12…" gives E12.
- "DEA3" gives EA3.
- "DE5" at the end of the reply gives E5 without throwing.
- "DE" at the end, or "DE-", is still success.
- "DE123" captures only E12.
- A null buffer is still success in GestioneBufferRicevuto.
- GetStatoStampante returns Errore when no reply arrives.